Event keys are referenced through several holders: MKEvent in the replay manager and the stand states, and FRootEventType in the player controller. Readers can't tell which set is canonical. The code should use one event key definition everywhere, so listeners and firers agree on the same keys.

FReplayManager takes its keys from MKEvent. It registers for FORCELOSE_SECOND_CONFIRM through eventKeyArray, and OnStartGame fires PLAYER_SHOWUI asynchronously to hide the settlement UI. The stand states use the same MKEvent source. FPlayerController instead uses FRootEventType and an unqualified rootEventDispatcher. Keys are plain uints, so a key taken from the wrong holder would probably fail silently: a listener never fires, and the compiler gives no error. I'm moving everything onto FEventDefine, which will hold both former sets. This file only needs its two references repointed. I'm not adding aliases that forward the old names, because aliases would leave two names for one key.

FEventDefine has to define FORCELOSE_SECOND_CONFIRM and PLAYER_SHOWUI. Their values need to match what the remaining firers and listeners use, because a mismatch would break the handler for forced loss or for hiding the UI. All other files still using MKEvent or FRootEventType need a look too. A test should check that starting a replay still hides the settlement UI and that the forced-loss confirm still reaches this manager.